When an incoming item (QtyBehavior 1) is added on this form, the rate filled in is the highest purchase rate ever recorded for the item, not the most recent one. Users expect the last purchase rate, so current costs are entered rather than an outdated peak price.

Right now the QtyBehavior == 1 branch queries InvoiceDetails for the item's purchase lines (InvTypeID == invPurchase) and orders them descending by Rate. It then takes the first value as the rate. The existing comment already admits that this picks the highest purchase rate, not the latest. Any item once bought at a high price keeps that price forever. I want the newest purchase line instead. UNQID looks like the natural key for "newest," since it probably grows with each inserted detail line. Ordering by it descending and keeping the Select of Rate changes the meaning while leaving the Any / first-value handling as it is.

Ordering by the master's InvDate would need a join, and lines posted on the same date would tie, so I'll stay with UNQID. The sibling form has the same rateQry logic plus a comment about "highest purchase rate," and both should change together. I still need to check that UNQID really increases with insertion order.

A test should post two purchases of one item, the later one at a lower rate, and confirm the lower rate is filled in. It should also check that an item with no purchases falls back to the product master rate.